When a free-spins popup is built with free-spin mode enabled, showing it for a spin response that has no FreeSpinsInfo crashes on a null dereference. The popup should still show, with zero counts and without posting a mode state, so responses without free-spin data don't break it.

In ShowPopup the counts already fall back to 0 when FreeSpinsInfo is null, and the doc comment even admits that the free spin mode branch does not. After View.RestartStateMachine(), when _useFreespinMode is set, the code reads currentResponse.FreeSpinsInfo.CurrentFreeSpinsGroup.Name unconditionally. So any response lacking FreeSpinsInfo throws inside an async void method, which is the worst place to throw. I'll add the null check to the same if condition, which skips posting the ParamEvent when the info is missing. The view then stays in its freshly restarted state, and the rest of the popup proceeds. I'll also drop the caveat from the comment. CurrentFreeSpinsGroup could probably be null too, but that needs a separate look and I'll keep this fix narrow.

The sibling popup controllers have the same unguarded pattern and get the same guard. In one of them I'm also moving the SetTotalWin and SetSpinsWin calls up to right after Display. A test should show a null-FreeSpinsInfo response in mode builds without an exception and with no mode event posted.